Nothing checks that a scan the user cancels stays out of the analysis history by default, or that it goes in only when the lab test form asks for it. That form has options to save cancelled scans and to put them in history. A regression there could silently fill users' history with aborted runs, or lose the runs testers want to keep. I want a test that drives the real main window and lab form end to end. The control lookup these UI tests share should live in one place, not be copied into each test class.

The lab form tests have a private generic helper, Find<T>, which looks through Ui.All(form) for the single control of a type with a given name. Every call in both existing tests goes through it. Other test classes are starting to need the same lookup: the main form tests want the start button and the target dialog's OK button, and the update dialog test wants a rich text box, a label and a button. So I am moving it into the shared Ui helper as Ui.Find. That saves copying it into several classes. The existing calls here become Ui.Find with the same arguments and the same meaning.

The real gap is behavioural. Nothing exercises what happens to history when a scan is cancelled from MainForm. The lab form has two checkboxes, checkBoxSaveCancelled and checkBoxCancelledToHistory. The rule I want to pin down: with them unchecked, a cancelled scan leaves the history count unchanged; with them checked, one more entry appears, and it is marked AnalysisCancelled. I check both boxes rather than only the history one. Putting a cancelled scan into history probably depends on it being saved at all, and I am testing the combination a tester would use, not the dependency between the two options.

I could construct a LabTestForm directly, the way the existing Open helper does with a SimulatedScan. That would not show that MainForm actually listens to the form. So the test starts the real window through MainFormTests.Start, which zeroes the warm-up and waits for START to be enabled. It then opens the lab form the way a user does, by raising OnKeyDown with Ctrl+Shift+L, and picks the instance out of Application.OpenForms. That shortcut is probably gated by the EnableLabForm DWORD under the PelbeTix key in the current user's registry, so the test sets it to 1 beforehand. History comes from the HistoryPane through MainFormTests.History. Starting goes through MainFormTests.StartScan, which answers the target dialog and asserts the button reads CANCEL. A second click cancels, and I assert the button is back to START before looking at the count.

There are a few edge cases. The scan must not finish on its own before I cancel it, or the history entry would be a completed analysis and the first assertion would be meaningless. Start defaults the integration time to 300 seconds, which should leave plenty of room. I still need to check that the simulated spectrum I write, a 0.2 continuum, does not let the scan end early. The count is taken as a baseline, not assumed to be zero, because history is persisted and earlier tests may leave entries. I cancel twice in the same window, so the second run also checks that MainForm returns to a startable state after a cancel.

Cleanup matters because this test touches process and machine state. The finally block deletes the EnableLabForm value and closes the key. It clears the USBSPECT_SPECTRUM environment variable, which WriteSpectrum probably sets, so other tests don't pick up this spectrum. It also deletes the temp file. The main form tests now clear that same variable in their Dispose, so the two classes agree on who owns it.

The test should pin down three things: an unchanged count after a plain cancel, exactly one extra entry after a cancel with both options on, and that the last entry reports AnalysisCancelled as true. The refactored existing tests should keep passing unchanged in meaning, since they still read the same controls by the same names.